The race-state checks in the checkpoint receiver wrap every read of `commonVariables._currentPlace` and `commonVariables._cv_raceStatus` in an `(int)` cast before comparing it to a number. That happens in the per-frame update, the lap-completion check and the goal-rank coroutine. The casts add noise, trigger redundant-cast hints in the IDE, and make a reader wonder whether these shared values are something other than plain integers. I want these comparisons to read the values directly while behaving exactly as they do now. The same cleanup is happening in other scripts in the project.

Right now `Update` only counts `_racingTime` when `_racingEnd` is false and `_currentPlace` is 1. It keeps counting while `_cv_raceStatus` is at least 2 in offline mode, or while `_racingTimeCountStart` is set. At status 4 it ends the race and, online, sends `syncEndDistance` over RPC. Otherwise, at status 2 or higher, it applies `_lockRank`. The lap check calls `goalProcess` when `_currentLap` passes `_maxLap` and the status is not 4. The `chkGoalRank` coroutine loops while the status is at most 3, and the goal-handling code that starts `chkGoalRank` sets `racingUI._mesNumber` to 4 when the status is exactly 3. Every one of these reads casts to `int` first.

The casts do nothing useful if the two fields are already declared `int`, which is probably the case. I should confirm that in `commonVariables` before touching anything. The one thing that could make this more than cosmetic is the declared type. If either field were a `float`, `(int)` truncates, so a value like 1.5 would pass `== 1` today and fail afterwards. The `<=` and `>=` bounds would shift the same way. If either were an enum, comparing it directly to a nonzero literal would not compile. So I will drop the casts only once I know the type is an integer type, where the comparisons keep the same meaning. I will not change the fields or add named constants for the status values. That would be a larger change than this cleanup needs, and the other scripts use the same bare numbers.

This file is not the only place with these casts. `battleSoundsController` reads the same two fields with the same casts and should be treated the same way so the codebase stays consistent. Elsewhere there are casts of the same kind, such as `(int)` on `Mathf.RoundToInt` and `(float)` on `float.Parse`, which already return those types. They can be removed in the same sweep. I will keep every comparison operator and literal exactly as it is.

Since nothing should change in behaviour, the useful check is a race run both offline and online. The timer should start at status 2, stop at status 4, and send the end-distance RPC once from the owning view. The goal message should appear at status 3, and the lap-based goal should still fire only when the status is not 4.